Several command-line and reload problems need fixing. The -t and -f transparency options have no visible effect, because the window behind the graphics stays opaque. Loading a second ZIP bundle after a first one can fail, because the earlier song's extracted files are still in use or already exist. In batch mode, an error is printed but the player stays open instead of exiting.

The constructor only makes sure the temp folder exists, so the window keeps its default chrome and opaque background. WPF accepts AllowsTransparency only before the window is shown, so I have to check the command-line arguments there. I match any argument starting with -T or -F, ignoring case, and set WindowStyle.None, AllowsTransparency and a Transparent background. On the parser side, intTransparentColor starts at -1, which as an ARGB value is opaque white. I make 0 mean "none", since every opaque colour has alpha FF and so can never equal 0.

When a file is loaded, DeleteTempFiles runs while oMedia and the parser's CDG stream may still hold the previous song's files. Those deletes fail and are only logged, and Extract then fails on files that already exist. I close oMedia first and call cdgParser.CloseFile, which I make public. I also open the CDG stream with read-only access. The extract call gets OverwriteSilently as a backstop for files that still could not be deleted. In batch mode the error path only writes to the console, so I add this.Close(). A test should load two ZIPs in a row and run batch mode with a bad file.